The chat tests barely touch the chat commands. Today they check only one host message and the developer's `/god` and `/ungod`. Nearly every other command has no coverage: `/time`, `/list`, `/save`, `/kick`, `/mute`, the name and visibility toggles, `/unstuck`, `/respawn`, `/ban`, `/pvpon`/`/pvpoff`, `/tp`, `/tpb`, `/biome`, `/pl`, `/mob`, `/item` and `/cinematic`. Regressions there would go unnoticed. Chat delivery between host and a remote client is also unchecked in both directions. I want tests that exercise each command's success and error answers for both the host and a developer-rank client. Each assertion should see only the reply to its own command.

Today `Say` types a line and returns nothing. Tests then read a `Chat` property, which is the whole accumulated `TextMessages.text`. That is fine for one message, but many commands in a row would share that text. An assertion like `Contains("Time: ")` would pass on an earlier reply even if the current command answered wrongly or not at all. So I will clear `TextMessages` before sending and have `Say` return what appeared afterwards. Each command's output can then be asserted in isolation, and the `Chat` property can go.

The remote developer client is built in `JoinDev` from a `DBCharacter` with no id or auth ticket. To test commands that act on two distinct players, the client needs its own identity, separate from the host's: teleporting to a player, `/pvpon` splitting factions, kicking someone else. I will switch `Steamworks.SteamSettings.UserId` to the host id plus one just long enough to build an `IDTicket`, then restore it. I pass that ticket with an explicit character id to `DBCharacter`. Restoring the id at once matters, because the host's own Steam identity must not change for the rest of the test. `JoinDev` becomes internal so other test classes that need a second player can reuse it. A small `PlayerOf` helper maps a connection to its `Player` through `GameVars.Session.getCharacter`.

For plain chat I want both directions pinned down. When the host speaks, the remote client's outbox should hold an `EventChatServerMessage` with name "Hero", rank `Owner` and the text. The host window should show the owner colour `#ff0000`. When the client sends `EventChatMessage`, the host window should show `[DevPlayer]: hi back` with colour `#ff0080`.

The old test expects `Command [<b>/god</b>] not found!` for the host. I will assert `Command [<b>god</b>] not found!` instead. Whether the server already prints the name without the slash still needs a look before I rely on it. Host-rank checks then cover `/time` with and without `set`, and `/list` naming Hero. They also cover the start and finish messages of `/save`, and the not-implemented replies for `/mute` and `/unmute`. For `/kick` I cover usage, self-kick, an unknown name, and finally kicking DevPlayer so that `dev.IsConnected` goes false. Visibility commands are checked through `EntityManager.Instance.HideNames` and a `MeshRenderer`'s `enabled` flag. The player may have no renderer in the test scene, so I create a "Body" one under its transform when none exists.

For `/unstuck` I assert the position stays within about ten units on x and z. The exact destination is probably randomised, so a range is the honest check. `/respawn` should leave the player dead.

Developer tests cover `/god` on another player and on oneself, and the ban stubs. They check faction ids 1 and 2 after `/pvpon` and both 1 after `/pvpoff`. The time subcommands get their bounds: hour over 23, invalid parameter, missing parameter, negative add, speed at 100, and an unknown subcommand. Teleports check usage texts, unknown players, and the position match after `/tp to Hero`. For `/tpb` they check the ±99 biome bounds, an invalid X and the resulting biome id. `/biome`, `/pl` (level 5 and the 1–50 limit, gold 250), `/mob`, `/item` and `/cinematic rotate 2` are checked against `CameraRotator.Speed`. Some expected strings contain the game's own misspellings, such as "commmand", "Succesfully" and "cinemtatic". The tests must match them literally.